The story-stage tests take shortcuts that a real player cannot. They jump straight into the stage select scene rather than going through Home's quest button. They start battles by calling the battle start API directly and loading the Battle scene. When the skip runs without a speed ticket, the shop offer is closed and the ticket is granted on the server. So the tests never check that only the first stage starts open, that a clear opens the next stages, or that the shop really sells a speed ticket. The tests should drive these flows the way a user does, so that these regressions get caught.

Today `StoryStageIsPlayedFromTheStageSelectAndSkipped` logs in, marks the tutorial done, holds the screens and calls `GameControl.GotoScene("StageSelect_002")` directly. It then picks the first chapter and presses stage 101. When the skip is refused it closes `shopConfirm` with its close button. Then it grants a `SpeedTicket` on the server and refreshes with `ApiControl.UserInfo()`. `StartStage` and `RetiredBattleReachesTheServerAsALoss` skip the UI altogether: they set `StageSelectRecord.current.Stage`, run `ApiControl.BattleStart` and go to "Battle". Stage 102 is started even though nothing has opened it, so these tests pass on a state a player cannot reach.

I'll put the entry into one helper. It logs in, sets tutorial progress to 10000, holds the story screens, battle and result, goes to Home and waits for `onLoaded`. Then it presses `questButton` and clicks the first interactive chapter icon. Three more helpers go with it. `Detail(stageId)` presses a banner and waits for `stageDetailDialog`. `Sortie` goes from `gotoQuestButton` through the deck screen's `_editConfirmDialog` to "Talk". `Finish` waits for `ResultData.current.AfterData` and presses `RetryFinishGroup` to get back to the stage select. These helpers replace the inline copies in the story test. `StartStage` is rebuilt on top of them. Stage 101 sorties and plays its talk on to the battle. Any other stage first clears 101, then sorties the requested stage and expects "Battle" right after "Talk", because stage 102 has no talk. The retire test then starts 101 and checks 101 is not cleared. I'm keeping the flow through the real screens rather than adding more server-side setup, because the setup is exactly what hid the gaps.

The stage list needs its own check. `Listed()` waits until the list shows 101 with loading finished, lets a few frames pass, and returns the active icons' stage ids. The first visit should show only 101. After the clear it should show 103, 102 and 101 in the order the list holds them. Waiting only for 101 and then settling frames is a guess that the rest of the list fills in the same pass. If that proves flaky, the wait needs a firmer condition.

The shop part needs the Shop scene held. `ShopControl` scrolls its items, and its private `_category` table scrolls too, so both go through `Scrolls`. Not every scroll icon has a `_button` field, so the reflection in `Scrolls` has to use a null-conditional `SetValue` and stop throwing. From the detail, pressing `shopConfirmTicket` should land in "Shop". I find the icon whose products include `SpeedTicket` and click its `Button`. I confirm `_buyConfirmItem` with `alertButton`, then expect `_buyResult`, one ticket, and item 10000 reduced by 300. The header's back button then returns to the stage select.

The header's back and any scene change now depend on the fade. The shared header setup in `Program` has to give the scene-change fade "0"/"1" groups with short durations. The mission popup needs its own groups, or leaving a scene will not complete in the host. Because scene loads are now real, the multi tests should also wait for `!GameControl.IsLoading()` before grabbing windows. `Caltenex.WebNetwork` is no longer needed here once `NwoStage` is gone.

The tests should pin down these behaviours:
- only stage 101 is listed at first;
- the clear opens 102 and 103;
- stamina drops by 5 on sortie;
- the no-continue challenge state is 1;
- the shop purchase costs 300 of item 10000 and yields one ticket;
- the skip afterwards takes the ticket and stamina and gives exp and drops;
- a retire reports a loss with `playing_stage` reset.